The building editor's tests stop at basic placement and rotation. Much of what players rely on has no coverage. That includes refusing overlapping placements while collision is on and snapping to nearby snap points. It includes cancelling a new or moved object, selecting a placed object and its context menu, deleting or re-placing from that menu, and keeping or undoing gizmo edits. It also includes the collision switch re-checking loaded objects. I want tests that pin each of these down, so that regressions in the editor's everyday behaviour show up before players find them.

The test class already drives the editor through a host. Its existing cases open the editor, pick a piece, point at the ground, click, and check `World.IsBuilding` and the piece's rotation. The rest of the editor's behaviour is not exercised. The helpers I need (`OpenEditor`, `Place`, `Pick`, `Point`, `Click`, `Near`, `Invalid`, `Select`, `ClickMenu`) are probably already in the fixture, since the new tests use them and nothing else changes. So this work is purely additional tests against the public surface of `Editor`, `World` and `Host`.

For collision and snapping, I place one object. I then point a second one 0.3 units away and expect it to be marked invalid, and a click must leave building active. Pointing 1.9 units away should put it exactly where I point, with no snap. At 1.4 units it should pull to 1.1, become valid, and place on click. The first object's `SnapPoint` child should then be inactive, because that point is used. Turning the collision switch off must let a third object sit directly on the first, giving three models.

Cancelling has two paths that behave differently, and I cover both. A freshly picked object must be destroyed by the Cancel button. Building must end and the Cancel button must hide. An existing object put back into placement through `placeAgainButton` must return to its original position when Escape is pressed. It must also remain the single model in the scene, not be replaced.

Selection has several edge cases. I place an object near the left edge of the screen by ray-casting from screen point (30, 400). That lets me assert the context menu's x position is 100, which I take to be the menu being kept on screen. Selecting should move the renderer onto the `BuilderSelectedModel` layer. While something is selected, the first pack button must not be clickable. A click on empty ground or a W key press must drop the selection and its menu. A click while the pointer is over UI must not select, and neither may a click while a piece is being built. The delete and place-again menu entries get their own test. Deleting must destroy the object and close the menu, leaving the other object alone. Placing again must move the object to the new point and end building.

For the advanced gizmos, I use one theory over move, rotate and scale. Each case runs twice, once ending with Confirm and once with Cancel. After opening a gizmo, Confirm and Cancel must show, the menu must close, and the camera must still accept input. A drag must change the transform. Confirm must keep the dragged transform and Cancel must restore the earlier one. Either way the gizmos must go, advanced mode and building must end, and the selected layer must be cleared.

Last, I store a construction of three boxes in which the first two overlap. When the editor loads it, all three must sit under `Editor.LoadedModels` and none may be flagged invalid. Turning the collision switch off and back on, with a few frames after each toggle, must re-check them. The two overlapping boxes must end up marked and the distant one must not. No `BoxCollider` may be left as a trigger, because a leftover trigger would mean the check altered the colliders.